In Mixed cursor mode, when the ray hits nothing, the depth computation uses the default zero hit point. It therefore measures distance to the world origin instead of simply using the fixed depth. The no-hit case should yield the fixed depth cleanly, so the value is correct and not an accident of origin placement.

Right now the Mixed branch computes dist before looking at hit. It takes Vector3.Distance from position to hitResult.point, subtracts TargetOffset, and clamps between 0 and FixedDepth. When nothing is hit, hitResult.point is the default zero vector. So dist becomes the distance to the world origin, and the comment even admits this. Near the origin, that value can fall below FixedDepth or reach 0. Anything that reads dist in the no-hit path then gets an arbitrary number. The following comment says no hit should keep the cursor at FixedDepth along the ray.

I'll branch on hit. The clamped formula runs only when there is a hit. Otherwise dist is FixedDepth outright. I'd rather not move the computation inside the later hit check, because dist is probably used afterward, and a single ternary keeps it defined everywhere. A test should place the cursor origin near the world origin with no hit and check the cursor ends at FixedDepth. It should also check that a near hit still clamps to the surface minus TargetOffset.